Several classes each work out the application folder on their own, each with its own copy of the same expression, when they locate app.ini, schema.sql, AnswerSheetParser.exe, OMRTemplates and the scanner command. The scanner code should resolve these files from the one shared definition of where TaltaDex.exe lives, like the rest, so they cannot drift apart.

Today ScannerInterface finds its directory twice with Path.GetDirectoryName(typeof(ScannerInterface).Assembly.Location). It does this once to read scanCommand from the OMRSettings section of app.ini when the registry value is blank, and again to turn a command that starts with a backslash into a full path. OMRSystemInterface, DBInterface, MelviviaServer and DanaInterface each do the same thing with their own type, and two of them keep a private exeDir() helper. All these types sit in the same assembly, so the result is identical everywhere. The duplication only adds risk if one copy changes.

I am putting a single static appDir() on IniParser, since most callers use it together with app.ini, and deleting the private exeDir() helpers. In the scanner code I swap both expressions. The Path.Combine for app.ini stays, and so do the concatenation and separator replacement for relative commands, so the resolved paths do not change. A test should check that the scanCommand fallback and the resolution of a command with a leading backslash still point into the executable's folder.